Several components hard-code Material icons as raw SVG path strings: the calendar and check icons in ZeroAdmin, plus similar warning and notes icons elsewhere. These opaque blobs are hard to read and maintain. They should use the icon library's named Material icons, with no visible change to the icons.

ZeroAdmin defines CalendarIcon and CheckIcon as private const strings containing hand-copied SVG markup (paths, an empty rect, group elements). The same pattern shows up in CheckStep's WarningIcon and in the assembly page's notes icons. They appear to be copied from Material Design, which the component library already exposes through its Icons.Material constants. So we keep opaque duplicated markup with no benefit and risk it drifting from the library's versions. I'll point each constant at the library name: Filled.CalendarMonth, Filled.Check, Filled.Warning, and Outlined/Filled.Note for the notes pair.

Keeping the private constants, instead of inlining the library references at every usage, avoids touching call sites. Assigning a const from those library members works only if they are themselves consts, which is probably so but needs a compile check. One edge case is visual: CalendarMonth may not be identical to the old calendar glyph, and the notes icons may differ slightly. I'll check rendering by eye. AddAuxWorkerIcon has no Material equivalent and stays custom.